The shared extension helpers are being consolidated so that callers only need the main shared namespace and no separate extensions namespace. The application project has to keep building against that layout. Code that reaches core meshnet and UI-state types through short, relative `Core.` paths should keep resolving to the intended types. Leftover imports of the old extensions namespace should disappear.

This view model already imports `LorbeRel.Shared`, and it also imports `LorbeRel.Shared.Extensions`. Once the extensions live directly under the shared namespace, that second import becomes redundant, or points at a namespace that no longer exists. So I drop it. `PopulateSessionNode` and `CreateSessionNodeChild` take their device parameter as `Core.Models.Meshnet.MeshnetDevice`, a relative name that the compiler resolves by walking outward from the enclosing `LorbeRel.Application...` namespace. If anything named `Core` becomes visible along that lookup, the short form could bind to the wrong thing or stop compiling. I'm not sure the consolidation introduces such a `Core`, so that still needs a check. Writing `LorbeRel.Core.Models.Meshnet.MeshnetDevice` removes the dependence on lookup order, whatever the answer turns out to be.

I could instead add a using alias, but spelling out the full namespace is local, obvious, and matches what I'm doing in the other affected files. Those include the logout, side panel, meshnet and connection-state code. Files that imported `LorbeRel.Shared.Core.Extensions` switch to `LorbeRel.Shared`. Behaviour should not change. The real test is a clean build, and existing file-sharing transfer tests should still build the same tree items per device.